The boot manager decides whether media data is stale using its own private one-hour threshold. That threshold should instead come from the app's shared configuration, so the refresh interval is defined in one place and stays consistent with the rest of the app.

Right now `NeedToRefreshData` compares the seconds elapsed since `_SettingViewModel.RefreshTime` against a private constant `_DataRefreshSeconds` of 3600 declared in `BootManagerViewModel`. That hard-codes the staleness window inside the view model, so anyone tuning how often media data is refetched has to know to look here. I want the value to live in `GameTubeConfiguration` alongside other app-wide settings and have the boot manager read it from there. Then I drop the local constant rather than keep two sources that could drift apart.

The comparison stays a strict greater-than on `TotalSeconds`, so behaviour at exactly the threshold does not change. I still need to check that the configuration value exists, is numeric, and is expressed in seconds. A test should set `RefreshTime` just under and just over the configured duration and assert that `NeedToRefreshData` returns false and then true.